When a timed bomb explodes while the player is wearing the Giga Arms, the arms are not properly taken off. The blast only stops the arms from following the player. The upgrade flag stays set, and a can the arms were carrying stays kinematic in mid-air. The jump button also keeps showing the wrong state and does not behave like a normal jump. A blast should fully remove the arms: the upgrade clears, any carried can drops under physics, and the jump button goes back to its normal texture and jumps the player as usual.

Right now, when a bomb with a timer goes off, Bomb_Explosion checks for "GA Game Object". If it finds it, it looks the object up a second time and calls StopFollow on its UpgradeFollowScript. That only detaches the arms visually. Nothing tells PlayerUpgradeController that the upgrade is gone, so gigaUpgrade stays true and currentUpgrade is still set. Whatever the arms were holding is never let go, and the jump button keeps whatever state the arms gave it. The controller already has a teardown path used elsewhere, and the boundary test relies on it to clear gigaUpgrade and currentUpgrade. So the explosion should go through that path rather than half-undoing the upgrade itself.

My fix is to have the explosion find "Player", get its PlayerUpgradeController and call DestroyCurrentUpgrade. I keep the existing "GA Game Object" guard, so this still happens only when the arms exist. I prefer this to adding more cleanup to the bomb script, such as un-kinematising the can or resetting the button there, because that would copy controller logic and drift from it. One assumption needs a look: the blast now requires an object named "Player" that carries a PlayerUpgradeController. In the test I add that component to the level's player prefab, and I should check that the real prefab has it too.

For the test, the existing Level setup mixes spawning with building the upgrade kit: the joystick helper, the upgrade anchor, the SFX and the jump button. A bomb level spawns the player its own way. So I split the kit into its own Kit method that Level still calls after Spawn, and I move the test class onto LevelPlay so it can use BombLevel, Open, Player and UntilHidden.

The new test picks up the arms and grabs a tagged "Can_Pickup" crate. It asserts the can is kinematic, which shows it is actually carried. Then it moves the bomb away and waits for it to hide, which means the explosion has run. It should pin down that the arms object is inactive, that gigaUpgrade is false, and that the can is no longer kinematic. After a grounding collision with a "Grounded" floor, tapping the jump button should give an upward velocity of 5 and show the button's normalGUI texture. That covers both the drop and the jump behaviour after the blast.